Converted export files garble accented and other non-ASCII characters. The source file is read, and the temporary file written, in a different encoding from the code page 1252 that schema.ini declares. Both reading and writing should use code page 1252 so characters come through unchanged.

Converteer reads the export file with File.ReadAllLines and no encoding, so .NET detects UTF-8 by default. It then rebuilds each line into a StringBuilder and writes the result with File.WriteAllText, again with no encoding, which means UTF-8. The existing comment already flags the mismatch: schema.ini declares code page 1252, so whatever reads the temporary file interprets UTF-8 multi-byte sequences as separate Windows-1252 characters. The export file itself is probably 1252 as well. If so, reading it as UTF-8 turns bytes such as é or ë into replacement characters before the conversion even starts.

I could change schema.ini to UTF-8 instead. But the input side still has to be decoded correctly, and fixing both ends in code keeps the declared CharacterSet as the single contract. So I pass Encoding.GetEncoding(1252) to both the read and the write, and replace the comment. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so that still needs a look. A test should round-trip a line containing characters like é and € and check the output bytes are 1252.